The calculated-property helpers in the DataExtension UI code call into Module1 through short, unclear names such as bix, bjl, bsh, brb and bkl. Nobody can tell from a call site whether it looks up an extension, counts properties or fires a schema notification, so every review means jumping to Module1 to decode it. I want those helpers to have descriptive names that say what they do, and every caller across the DataExtension code updated to match. Behaviour must not change at all. The goal is only to make the calculation and extension code readable and safe to maintain.

Today the methods in this class do all their model work through Module1 helpers with unclear three-letter names. bix returns the Extension pointer for a feature source and extension name, or null. bjl tells the feature source's users that its calculations changed, by calling SchemaModified on the current map. bkl deletes a calculated property by name. bsh, brb and brc get an extension's calculated-property collection, its count and one entry. brp and bsm produce the extension name as characters, and bsm simply returns its argument. bra and bro count and fetch joins, and bsf and bsg read a calculated property's name and expression. The logic is plain enough, but it only reads that way once you know these names by heart.

The fix is a rename, with nothing else touched. Each helper gets a name that states what it does: FindExtension, NotifyCalculationsChanged, RemoveCalculatedProperty, GetCalculatedProperties, GetCalculatedPropertyCount, GetCalculatedProperty, GetExtensionName, GetStringChars, GetJoins, GetJoinCount, GetCalculatedPropertyName and GetCalculatedPropertyExpression. The Module1 members used only from other files get the same treatment: biy becomes DeleteExtension, biz DeleteJoin and bje RenameExtension. Module1 already has XML summaries on several of these, and the new names line up with them.

I could leave the short names and add comments at each call site, or put wrapper methods with good names over the old ones. Comments would repeat at every use and drift out of date. Wrappers would keep two names for the same thing and invite new code to use the cryptic one. A straight rename of internal static members is cheap, the compiler catches every use I miss, and the call sites end up documenting themselves. GetStringChars stays an identity function. Removing it would mean changing expressions instead of only renaming them, and I want this step to be mechanical.

Because these members are internal, every caller in the assembly has to move at once. That includes this class and the code that checks whether an extension is valid. It also includes the code that sets a layer's feature class and fires the notification, the confirmation check that returns true when the extension is missing, and the DataExtensionApi methods for getting, deleting, renaming and removing joins. The definitions of GetCalculatedProperty and the helpers after it, such as the join and property-name readers, sit in the part of Module1 that I still need to check. Their bodies must stay identical, with only the names changed.

There are no new edge cases, because control flow stays exactly as it is. Some rules must come through the rename unchanged. The notification fires only when an add or remove succeeds. It also does not fire when RemoveExtensionIfIsTheCase deletes the extension itself. An entry whose expression is empty or equal to its own name still counts as a plain property in IsCalculatedProperty and in the removal loop. The "has any calculated properties" check still counts every entry. Property names to delete are still gathered first and removed after the loop. RemoveExtensionIfIsTheCase still returns false whenever the join count is not zero.

Tests should pin those behaviours rather than the names. Adding a calculated property should fire SchemaModified once on success and not at all on failure. Removing all calculations from an extension with no joins should delete it without a notification. An extension with joins should survive and get a notification. A property whose expression equals its name should not be reported as calculated, yet should still count in the has-properties check. A clean build with no leftover uses of the old names is the main proof here. These tests then confirm that nothing around the calls was changed by accident.